Loading a Sara .DRM recording cannot be checked by automated tests. The whole path sits inside the trace-loading routine, after the open-file dialog and the licence check. It reads the file, asks the user once which channel is N-S, E-W and vertical, and sets the sampling rate from the header. A test cannot reach any of that in isolation. I want the DRM branch reachable on its own for a given file, so a test can check channel order and sampling rate. What users see when loading a DRM file must stay exactly as it is.

Today the DRM branch of CaricaTracce runs inline. It builds a ClassDRMSara and calls Estrai on ofdTracce.FileName. If Tracce is null or has fewer than three entries, it offers a plain-text import through message 5211, restores the cursor and returns. Otherwise it allocates three sTraccia and shows FormOrdinaTracceSEG2, switching UseWaitCursor off around the dialog and back on after it. It copies the Samples of the traces picked as IndexNS, IndexEO and IndexV. The rate comes from Tracce[0].SAMPLE_INTERVAL and is set to Math.Round(1 / Frq, 2). Above 1000 the recordings are cleared, message 5212 is shown and the routine returns. Otherwise the rate is copied to the other two components, the time vector is built, xp._selezione_finale is set, and the zoom, controls and trace plots are refreshed.

The trouble is only that none of this can be called alone. To test it a harness would have to drive the file dialog and pass the check in front of it, which a unit test should not do. So I am moving the block, unchanged, into a private method, LeggiTracceDRM, that takes the saved cursor. The neighbouring helper just above already follows this pattern: it ends with the same three refresh calls and returns true. Keeping the same shape means the test harness can call both the same way.

The early exits are why the method returns bool. Each exit used to leave CaricaTracce entirely, not just the branch. The new method returns false in both places, and the caller becomes `if (!LeggiTracceDRM(cursor)) return;`, so the flow stays the same. That covers restoring Cursor.Current and not reaching whatever follows the if/else. I also considered merging this with the SEG2 reading, since the DRM reader is cast to ClassSeg2 and uses the same ordering form. I am not doing that: the two formats differ in how the file and the rate are read, and the goal here is no behaviour change. The block moves as it is, oddities included, such as the over-indented rate assignment.

There are edge cases to keep. If SAMPLE_INTERVAL does not parse, TryParse leaves Frq at 0, so 1/Frq is infinite and the file is rejected by the above-1000 check; that stays true after the move. The method still reads the path from ofdTracce.FileName, so a test must set it first. It still shows the ordering form through ShowDialog(this), so the harness has to answer that dialog. Whatever CaricaTracce does after the if/else on the success path still runs, because a true return falls through exactly as the old inline code did.

Nothing else in this file needs to change. The method uses only fields and methods the branch already used: Buffer, xp, ofdTracce, GeneraVettoreTempiTracce, ImportaComeFileDiTesto and the Aggiorna methods.

The test should write a small DRM file: an ASCII header padded to 50000 bytes with a sampling field of 200 and three traces, then Int32 samples written trace after trace. It should call LeggiTracceDRM through the harness and answer the ordering dialog with a non-identity order. It should check three things: FormOrdinaTracceSEG2 is the only window opened, each of the three recordings holds the trace the user picked for it, and all three report 200 Hz. How ClassDRMSara turns the header field into SAMPLE_INTERVAL probably deserves a look, but the test should pin down the rate that comes out at the end.